The vSAN window probe in the compute data collection relies on repeated bare numbers. The cap of two probed clusters appears as a literal. The four-hour window appears as a literal too, and the same four is repeated in the window start, the hourly-file loop and the logged WindowHours value. These copies have to agree, and it is easy to change one and miss the others. The probe limits should be defined once, so the request window, the hourly files compared against it and the logged value always match.

Today the probe loop increments `ordinal` and then returns once `probed >= 2` or cancellation is requested, so at most two clusters get probed. The per-cluster probe computes `startUtc` as `windowEndUtc.AddHours(-4)` and builds the vSAN performance request from it. It then walks hourly files named `{family}_{clusterId}_{window}_1.xml` for window 1 through 4, skipping files that are missing or larger than 33,554,432 bytes. Finally it logs a hard-coded 4 as WindowHours. Nothing ties these three fours together. If someone widened the window in one place only, the probe would compare a longer request against fewer hourly files, and the log would report the wrong window, without any visible error.

I plan to introduce two named constants, `MaximumVsanWindowProbeClusters` and `VsanWindowProbeHours`, and use them in all four places. Making them configurable is an option, but the existing comments describe these values as fixed, so constants are the smaller step and match the current intent. Behaviour should not change. The comparison stays `>=` and the loop bound stays `<=`, starting from 1. The 32 MiB file-size limit is a separate concern, and I'll leave it as it is. The comments still say "two", "four-hour" and "windows 1 to 4". They remain accurate while the values are unchanged, though they could drift later.

I still need to look at where the constants are declared, probably as private consts on the class, and check that no other code repeats these numbers for the same probe. A test should pin down that the request start is exactly `VsanWindowProbeHours` before the end, that the hourly scan covers windows 1 through `VsanWindowProbeHours`, and that probing stops after `MaximumVsanWindowProbeClusters` clusters.